In an Egypt scenario step, accomplishing the success goal makes the player lose the mission instead of advancing. The accomplishment trigger for that goal is registered as a defeat condition on the first step. It should count as a normal goal of the step, so completing the objective lets the scenario continue.

On firstStep, goalSuccess is added as a single goal. A ScenarioGoalAccomplishedTrigger wrapping goalSuccess, with particular ID 5, is then created, but it is passed to AddSingleDefeatCondition. The trigger fires exactly when the player succeeds, so registering it as a defeat condition turns a success into a loss. The dialogs set up right after this for doneCCWDialogs look like follow-up content that the player should reach, which suggests the trigger is meant to move the step forward rather than end the scenario.

The fix is to register goalSuccessEnd with AddSingleGoal, the same way goalSuccess is registered. I keep the constructor arguments and the particular ID unchanged, because other parts of the scenario probably look the trigger up by ID 5; that still needs a check. A test should complete goalSuccess and assert that the step does not fail, and that the trigger counts toward the step's goals.